The level reader behind LoadStage has become a full validator. Every keyword has its own argument count, bounds and value rules, every map row is checked for width and tile characters, and each fault is reported with its line number. All of it has to be kept in step whenever the level format changes. The levels are our own files shipped in Resources. I want the reader back to a plain pass that takes the time, the map rows and the object lines as they are. The format comment and the tests should only describe and cover what is actually enforced.

Today Read builds everything into locals: a nullable grid, a list of object token arrays, and minutes and seconds with a hasTime flag. It assigns rows, objects, timeMinutes and timeSeconds only at the very end, so a fault throws before the stage changes. Each line runs inside a try that rewraps any FormatException with "Level line n:". After the loop it demands a map, a closed "end", a time, and exactly one avatar and one lady. CheckRow, CheckObject, OnMap and Count enforce the per-line rules. Int uses TryParse and Fail. LoadStage also throws an ArgumentException when the Resources asset is missing.

What I want is a single loop over the split lines. Inside the map it adds rows until "end". Outside it, it skips blank and "//" lines and tokenises the rest. "map" starts the grid, "time" writes timeMinutes and timeSeconds straight from Int, and every other line is appended to the object list. Int becomes int.Parse with CultureInfo.InvariantCulture, and LoadStage reads the asset's text directly. I am dropping the helpers entirely rather than trimming them to a lighter subset. A half-kept validator would still need upkeep and would give the format comment a vaguer contract. The comment then has to lose "(required)", "(exactly one)", the claim that objects must lie on the map and come after it, and the summary's promise about FormatException.

I need to be honest about what behaviour shifts. The grid now starts as an empty list, so a text with no "map" yields an empty rows array instead of an error. Objects may appear before the map. A second "map" line simply keeps appending rows to the same grid. Unknown keywords land in objects for whatever consumes them later. A missing Resources asset now fails at the .text access, with a null reference rather than the named ArgumentException. Whether the building code copes with these cases needs a look there.

The atomicity guarantee also goes away. Time is written to the fields as soon as its line is read. If a later line makes int.Parse throw, the time has already changed while rows and objects still hold the previous level. The parse exception no longer carries a line number. A "time" line with fewer than two values or a malformed number still throws, but as a raw IndexOutOfRange or FormatException. I accept this because levels come from our own Resources, and I am not presenting the new failure modes as features.

The usings stay as they are. StringSplitOptions still needs System, and int.Parse still uses CultureInfo from System.Globalization. Nothing outside Read and LoadStage should need to change, since rows, objects and the time fields keep their shapes.

On the test side, the test that feeds faulty texts and expects specific messages, including the missing "Levels/set1/99" asset, no longer describes anything true. I am removing it along with the Stage() helper it alone used, and the System and System.Linq usings that served only that test. The remaining test already pins the important part. It loads level one, builds it with its GUI and tutorial, shows the decoration and crystal counts, and checks a TotalTime of 45 on the GameplayManager. That keeps the happy path of the simplified reader covered.